The simple customer sales order list query for GST, Singapore and currency accepts only a page number and a single order ID. Callers cannot narrow the list by customer, salesman, location, status flags, ship-to details, remarks, or by date and amount ranges. They have to pull every page and filter on the client. Any header column of the sales order should be usable as an optional filter, with from/to bounds for dates and totals, and omitted fields should not filter at all. Results should also be returned under a `CustomerSalesOrders` key, and the existing `SalesOrders` key must keep working.

Today the request DTO carries a nullable `Page` and an `AcCusSalesOrderMID` string, and nothing else. The response has `SalesOrders` and `ResponseStatus`. Whatever the service does with the request, it can only page or pick one order. Callers need to search the header table, and the DTO is the contract, so the filter surface has to start here.

I take the filter fields from the header columns of `AcCusSalesOrderM`: department, job, company, currency, customer, location, salesman and term IDs, the account numbers, the closed/created/edited audit fields, the flags, remarks, ship-to fields and the monetary totals. I could reuse the entity type or the existing simple order type as the request. I won't, because those use non-nullable `decimal` and `DateTime`, and then "not supplied" cannot be told apart from zero or `MinValue`. So every non-string filter is nullable here (`decimal?`, `DateTime?`, `int?` for `Stamp`), and a null or empty value means no constraint. That also means adding `using System` for `DateTime`.

For columns people search by range, such as document, create, edit, closed and LST-exemption dates, final, net and gross totals, discount and GST amounts, and match amounts and quantities, I use paired `...From`/`...To` properties rather than a single exact value. A few columns get exact-match fields, for example `CurrencyRate`, `DeliveryDate` and `ReCalculateIncludeDate`. Some get both exact and range fields, for example `DocumentItemGSTAmount` alongside `DocumentItemGSTAmountFrom`/`To`. The service has to treat those consistently when both are given. The flags (`IsCancel`, `IsEnableGST`, `StatusFlag` and the like) stay strings because the table stores them as strings. One naming mismatch needs care: the request says `CountryID` while the table column is `AcCountryID`, so the query builder must map it explicitly rather than by name.

Edge cases the service must settle are these. Only one bound may be given. I intend bounds to be inclusive. A `...DateTo` that carries only a date probably should cover the whole day. When From is greater than To I would rather return an empty result than an error, but that still needs a decision. Empty strings should count as "no filter", the same as null. Matching on string flags may be case-sensitive depending on collation, which needs a look. The filters must compose with `Page` so that paging applies after filtering.

On the response side, I add `CustomerSalesOrders` beside `SalesOrders` with the same element type, `CustomerSalesOrderSimple_GST_SGP_Currency`. I am not renaming anything, so existing clients keep reading `SalesOrders`. The service probably should fill both with the same list, and I need to confirm where the response is built. The order type itself is gaining matching header properties (for example `AcCompanyID`, `ClosedDate`, `TotalMatchAmount`), and the service's select and projection have to populate them.

Tests should check several things. A request with no filters returns the same rows as before. Each range pair filters inclusively, and a lone From or a lone To works. A date-only To includes that day. `CountryID` filters on `AcCountryID`. String and flag filters match exactly, and empty strings are ignored. Filters combine with paging. Both response lists are populated and equal.